When an async command finishes on the server, the response it sends carries the generic `Response` command code. The client side expects `AsyncOperationCompleted`, so completions are not recognised. Callers also have to build an explicit array for the parameters when they would rather pass the result values inline.

`CreateAsyncNetCommandResponse` builds a `NetCommandGeneric<AsyncCommandBase>` with direction `CommandDirection.Response`, using the received command's serializer and the client's frame and command versions. It tags the command as `AsyncCommandBase.Response`. For an async operation that finishes, the receiver probably dispatches on `AsyncOperationCompleted`, so a plain `Response` code gets handled as an ordinary reply, or not at all. I am switching the command value to `AsyncOperationCompleted` and keeping the direction as `Response`. I am not adding a separate factory method, because this helper already exists exactly to answer an async request. I still need to check every caller and receiver that matches on `AsyncCommandBase.Response` for these replies.

I am also making `parameters` a `params object[]`. Existing callers that pass an array keep compiling, and new ones can list values inline or pass nothing. One edge case: a single `null` argument binds as a null array, not as one null element. A test should check that the response carries `AsyncOperationCompleted` with direction `Response`, and that parameters passed inline arrive in order.